The person-identification enum lacks several modes that the business code needs to name: CPF or CNPJ alone, barcode and magnetic cards, client or owner code, grid choice, vehicle, hidden, none and others. Code that refers to them cannot build. Each mode needs its own distinct flag value.

The enum currently stops at IdentificadoNoAbastecimentoRecebidoAutomacao = 8192, and every member is a power of two. That suggests its values are combined or tested bitwise, and are probably stored as well. Callers elsewhere, such as the client lookup that now sets CartaoMagnetico without the accent, expect members that do not exist yet. I will append the new members, continuing the doubling sequence from 16384 up to 67108864. That still fits in an int and cannot collide with any existing combination. Sequential small numbers would overlap with flag sums, so I rule them out. Existing values keep their numbers, so persisted data stays valid.

Two points need a look. Nenhum gets a nonzero bit, so a default or zero value will not equal Nenhum, and callers that assume otherwise need checking. FormaPagametnoNoGrid must match whatever spelling callers use. A test should pin every member as a distinct single bit, check the old values unchanged, and check that no two members share a bit.